When the main form loads after the expire date, with expiry enabled, the application still starts its normal background work. The form's own Load handler hooks idle-time processing, and only later, when the form is shown, does the user get the "this version expired" message and the form close. Expired builds should do no real work at all. The user should be told before any of the form's own startup work begins, and the form should close before a single idle pass runs. The tests should cover this.

Right now the component that manages the main form makes its expiry decision in PrvMainFormShown. By then the main form's Load handlers have already run. In FormMain those handlers subscribe work to MedullaSingletonComponentClr.Idle. Any idle pass that fires before or during the Shown handling, including while the modal expiry message is open, runs that work on an expired build. I'm splitting the check. The component hooks the form's Load from the ApplicationMainForm setter. The designer assigns that property before it wires the form's own Load, so the component's handler runs first. That handler decides expiry and shows the message. The Shown handler then only closes the form. Closing inside Load itself would be the obvious alternative. I'm keeping the close in Shown, where it already happens, probably because closing a form mid-Load is less predictable in WinForms.

The test helper MainFormClosedByExpiry needs to reproduce FormMain's ordering. The gear is built with ApplicationMainForm = form in its initializer. Only afterwards does the helper attach its own Load handler, which subscribes a counting handler to MedullaSingletonComponentClr.Idle. A matching FormClosed handler unsubscribes it, so the static event doesn't leak handlers into later tests. Referencing that type needs a using for melveLia.MedullaClr. The helper reports the count through a new out parameter, idleWork.

For the expired case, the test should assert that idleWork is 0, alongside the existing checks that the helper closed the form and showed the message. That pins both halves of the change. The message must come before the form's Load subscribes its work, and the close must come before the first idle pass. In the theory for disabled or not-yet-expired dates, I only thread the new out parameter through and assert nothing about it. Whether idle fires there depends on the message loop before the test stops the form, so any number would make the test fragile.